The slip speed lookup and the damage-action dispatch pick behaviour by comparing against bare numbers (0/1/2 for speed type, 1–4 for move type). Also, the parameter doc for the slip speed type lists the values in the wrong order. Readers cannot tell what each branch means. The wanted outcome is that the branches read by name and the documentation matches the real mapping, with behaviour unchanged.

In GetTempSpeed, a speed type of 0 returns m_uniformSpeed. A speed type of 1 returns m_acceleration * time + m_uniformSpeed, clamped to m_maxSpeed. A speed type of 2 evaluates the curve from SkillAniSpeedCurveManage, and gives 0 if there is no curve. Any other value gives 0. The result variable is named t, which reads like a time value rather than a speed. The caller's doc comment claims 1 is speedCurve, 2 is acceleration and 3 is uniformSpeed. That contradicts the branches, so someone configuring slips from that comment would get the wrong behaviour.

I'll compare against the Trigger.ESlipSpeedType members, cast to int because m_speedType is an int. I'll rename t to speed and fix the doc order to 0 uniformSpeed, 1 acceleration, 2 speedCurve. I'm not switching m_speedType to the enum type, since that would ripple into serialization and callers. I need to check that uniformSpeed, acceleration and curve really map to 0, 1 and 2. Otherwise behaviour silently shifts. I'll also check that EDamageActionType's BeatBack, PickFly, Converge and Jump equal 1 to 4 for the moveType dispatch. A test should pin each type's returned speed, the maxSpeed clamp, and 0 for unknown types or a missing curve.